Shooting a flower enemy scores wrong: points are added on every hit and again when it is removed, so one kill pays out more than once. A flower hit before it becomes active can also skip its death handling. The enemy also throws if no Player-tagged object exists when it starts. A kill should award its score exactly once, and the enemy should cope with a missing player.

Right now the damage handler calls GameManager._instance.AddScore(ScoreValue) on every hit, and its comment notes that Dead() awards ScoreValue again on removal. So a kill pays once per hit plus once more. I'll drop the per-hit award and leave the score to the removal path, so the total no longer depends on how many hits it took. The early exit in Update also worries me. When isGo is false, Update returns before the rest of its logic runs, and that includes a flower that already has no HP. I'll let it through when HP is 0 or less, so a flower killed before it activated still runs whatever later part of Update removes it. I should check that nothing after that gate assumes the enemy is active.

Start reads hero.GetComponent and throws when Awake found no Player-tagged object. I'll make that read null-tolerant and rewrite the Awake comment to match. Update already calls FindGameObjectWithTag again, so it needs to return when that still gives null instead of dereferencing it. The enemy test should shoot one flower, wait for it to be destroyed, and then pin the exact score and an empty error log. That catches any double award.